The daily reward prompt shows the wrong first digit for streak days 20 and above, because the tens image is always the "1" image. Players see a wrong day count. I want the menu test to cover a two-digit day outside the teens, so this display is checked.

The daily-reward test in MenuTests sets Current_Day to 2 and only checks that it moves to 3 when the prompt opens. That never reaches the two-digit branch of DailyRewards. In that branch Day_1 gets a hard-coded Days_Image[1], and Day_2 gets the image indexed by the parsed second digit. Days 10 to 19 look correct by accident. Only day 20 and later show the fault, so a teen day would not catch it. I'm fixing the tens index in DailyRewards to use Current_Day / 10.

For the test I start at day 24, so the prompt raises it to 25. I keep the check on the incremented value. Then I take the DailyRewards component from Canvas/DailyReward_Prompt and assert both sprite names together, expecting "Day_2 Day_5". That pins the tens and units images to the post-increment day. It probably relies on the sprites being named by their digit.